Every error we log puts the current company name next to the number 603. That number is hard-coded in the catch blocks all over the commercial-management code, so it says nothing about which release of the application the error actually happened in. When a log comes back from a site, we can't tell which build produced it. Each error entry should carry the application's real version alongside the company name, and that value should follow the release automatically instead of needing edits in dozens of places.

In this form, every catch block calls ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant, a space, and the literal 603. The same pattern shows up in the loading methods, Charger_art, Charger_dispatch, Imprimer, and the rollback path in Enregistrer. In that rollback path the transaction is rolled back and the connection closed before logging. The 603 was probably correct for some release and then never updated. The right value already has a home in Program.maj, which I take to be the current version of the program. So each of these calls should concatenate Program.maj instead of the literal. I'm not adding a new helper that builds the whole label. That would be a tidier refactor, but it would touch every call site's shape and risk changing the format. Keeping the concatenation identical and swapping only the operand means the log text stays "name version" as before.

The same substitution has to happen everywhere the literal appears, not just in this file. Other forms write it in slightly different ways, and each needs care. Some use the string "603" instead of the integer. One writes 603.ToString(), which becomes Program.maj.ToString(). In the clients form the separator is " v." and not a space, and I keep that as it is. Some files reach the company name through BraleZo.ComptaPaye.Class_societe or ComptaPaye.Class_societe. Those prefixes stay. Several comments describe the code as "fixed number 603" or "code 603". They will be stale afterwards and should probably be reworded, though that doesn't affect behaviour.

Edge cases: Program.maj needs to be reachable from every namespace involved, including caisse, stocks.article, clients.gnr, STATS.boutique and depot. I still need to confirm its accessibility and that it resolves to the same Program class everywhere. Its type matters less, because string concatenation handles either ints or strings, but .ToString() on a null string would throw inside a catch. I should check that it is always initialised before any form can fail. A project-wide search for the literal 603 should show whether any occurrences are left.

To test this, force an exception in one of the loaders and confirm the logged label is the company name followed by the current version rather than 603. Do the same for the " v." variant and the rollback path in Enregistrer.